Some local variable names in this helper class do not describe what they hold. This makes the code harder to read and review. The two counting methods keep their running total in `cpcountprog`. That reads like a progress counter, but it is really the number of copyable entries. The image upload branches call the first picked file `fl`. The locale update reads a list of locale strings into a variable named `lessons`. I want these locals renamed so each name says what the value is. Behaviour, signatures and results must stay exactly the same.

Both `CountCopyableSelviMexItem` and `CountCopyableSelviMexItemNext` walk the properties of a `DataItem`. When a key matches, they add one to a local called `cpcountprog`. They then recurse into `datasrc.Items` through `CountCopyableSelviMexItemNext`, add up the child results, and return the total. The comment inside the loop says every matching key is counted even when its value names no existing file, so the final progress can stay below the total. That makes it clear the value is a total to compare progress against, not the progress itself. The "prog" suffix suggests the opposite, so I'll call it `copyablecount` in both methods. It is a plain local in each method, and the name is free there.

The upload code has five near-identical branches: axis short story book, story book, timeline book, and two social story book paths. Each takes `files.FirstOrDefault()` into `fl`, checks it for null, builds a Guid-based name from its extension, resizes it to 1024 into `FileSystem.CacheDirectory`, and uploads it. The comment above the first branch already says only the first file is used. `firstfile` states that directly, so I'll use it in all five places. Each `fl` is declared inside its own else block, so renaming them one by one brings no scope clash. I need to change every use in each block: the null check, the `Path.GetExtension` call and the `ResizeImage.Convert` argument. I'll look once more at each block for any other reference to `fl` before I finish.

In the title update, `JsonDataController.LoadDataFromJSON<List<string>>(langtitle.Locale)` yields a list that is serialised straight back into `langtitle.Locale`. Calling it `lessons` is misleading, probably a leftover from similar code elsewhere. I'll rename it `locales`. I am not changing the round-trip itself. The comment says the Locale must already hold such a list or parsing fails, and that stays true.

I considered a bigger cleanup: merging the two counting methods, which look nearly identical, or pulling the five upload branches into one helper. Both would change structure, and the request is about readability with no change in behaviour. A pure rename keeps the change easy to review and has no risk of altering the recursion or the per-branch container and name handling. Those refactors can be weighed on their own later.

Edge cases are the same as before. `FirstOrDefault` can still return null and the null check still guards it. The counting methods still count keys whether or not the file exists. The unused `srcblob` local in the counting try blocks is outside this change. The `var lr` result of `SaveTableDataAsync` stays as it is. No other file needs to change, because all the renamed identifiers are method locals and nothing outside can see them. A build should confirm no leftover references.

For tests, the counts should be pinned before and after. Take a `DataItem` tree with matching keys at the root and in nested `Items`, including a key whose value names a missing file, and check that both methods return the same totals as now. A locale round-trip test should confirm that a JSON list of strings in `Locale` comes back unchanged after the title update.